The equipment stat tables (necklace, pants, ring, shield, shoulder and weapon) read their decimal columns using the device's current culture. On a phone or PC set to a locale that writes decimals with a comma, a value like "1.5" is either rejected or read as the wrong number. That can break loading of a whole table or quietly give items the wrong attack speed, attack, defence, HP, crit or move speed. These decimal columns should load the same way on every device, whatever its region settings, so item stats match the data files everywhere.

Each item table class has a loader that walks tokens from a parser object `dp`. It reads a field, then calls `dp.getTok(0)` once more and throws the result away, which is probably the separator. Integer columns like `iID`, `iNeedExp`, `iPrice`, `iEquip_LimitLv` and `iZone` go through `int.Parse`. Decimal columns like `fAtk_Speed`, `fAtk`, `fDef`, `fAddHP`, `fCriti_Rate`, `fCriti_Demage_Ratio`, `fGetBackHP` and `fMoveSpeed` go through a bare `float.Parse`, which takes its number format from the thread's current culture. The comment at the top of the necklace loader already says this.

That is the root cause. The data files are written with a period as the decimal mark. In a locale that uses a comma as the decimal mark and a period as the group separator, `float.Parse("1.5")` does not give 1.5. The period may be taken as a thousands separator and yield 15, or the parse may throw `FormatException`. Either way the result depends on where the player's device is set, not on the data. Throwing aborts the whole table load, and a silent misread is worse, because item stats end up wrong with no sign of it.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in these six loaders and add the `System.Globalization` using at the top of the file. I considered setting the thread's culture to invariant at startup. That is a global side effect that would also change how the UI formats numbers for players, and it depends on the loaders running after that call. Switching the whole loader to `TryParse` with a fallback would also handle empty cells, but it changes the failure behaviour, which is a separate decision. The per-call culture argument keeps the fix local and obvious. The necklace loader's comment also needs updating: it should say `float.Parse` now uses the invariant number format, while keeping the note that empty or malformed cells still throw.

The `int.Parse` calls I leave alone. These columns hold plain digits, and integer parsing rarely differs between cultures in practice, so I keep the scope to the decimal fields that actually misbehave. Strings like `strGrade` and `strUIName` are untouched. Other CSV loaders elsewhere in the project may have the same bare `float.Parse` pattern and still need a look, but that work is outside this file.

On edge cases: invariant parsing accepts a leading minus and an exponent under the default float number styles, as before. It treats a comma as a thousands separator, so a data file saved from a spreadsheet in a comma locale would now be misread on every device instead of only on some. That is consistent and easier to notice. Empty cells still throw, exactly as the comment warns.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, load a row containing something like "1.5" in each float column for each of the six tables, and assert the parsed value is 1.5f rather than 15 or an exception. Running the same row under en-US should give an identical result. The integer columns on that row should come through unchanged as a regression check.